The test kitchen scene is missing a few objects that tests need to reach: a refillable oil bottle and a darts shield with its slow-motion camera. The cabinet door cannot be broken. The magic-wand spawn point sits at the scene origin instead of a real spot in the room. The scene needs these pieces present and placed, so tests can exercise them the way the game does.

At present the scene builder places the fan and builds the cabinet, then goes straight to the order board. The wand spawn is a bare tagged object created with `Object(...)` and never moved, so it stays wherever `Object` leaves it, probably the origin. Inside `BuildCabinet`, the `Door` gets an id, a box collider, a rigidbody "Wing" and tween settings, but nothing lets it be destroyed. I want the bottle and the shield added near the cabinet, before the order board. The `InfiniteFluidProductWithFill` goes at (8, 1, 0), with mass 200, pourRate 50 and a child "Fill" object set through the reflective `Set` helper, the same way other private fields are wired. The `DartsShieldSlowMontion` goes at (-8, 1, 0). Its `Player` is the player found under `root` (inactive objects included), and its `SlowMoCamera` is a child created inactive, with a `DartsShieldCamera` component on it.

For the door, I would rather add `DoorDestruction` to the existing door object than build a second door. That way the same id 50 and the same collider serve both opening and breaking. The wand spawn becomes a local variable so I can place it at (0, 1, 3), clear of the bottle and shield. The player lookup only works if the player already exists under `root` when this code runs, and I still need to check that ordering. Tests should confirm that each object exists, sits at its stated position, and has its references set: the shield's player and camera, and the bottle's fill child.